The activator form's code is harder to read than it should be. In the add-in install check, the variable called `addinsDir` actually holds the full path to the add-in file, not a folder, so anyone reading it can misjudge what the existence check and the copy target are. The form's load handler also has stray indentation and a needless temporary. Please tidy both without changing behaviour.

In `CheckAndInstallAddin`, `addinsDir` is built by appending `\Microsoft\AddIns\` and `_addinFileName` to the roaming ApplicationData folder. It is then passed to `File.Exists`, used as the `File.Copy` destination, and trimmed by `_addinFileName.Length` through `Substring` to get the folder for `Directory.CreateDirectory`. So it is a file path, and the name invites bugs, such as someone later joining a file name onto it. I'll rename it to `addinPath` and update the comment to say it is the add-in's path inside the add-ins folder. `Path.GetDirectoryName` would be a cleaner way to get the folder, but I'm keeping the `Substring` call so this stays a pure rename with identical results. The copy still runs only when the file is missing from the add-ins folder and present in the current directory.

In `Form1_Load`, the comment lines and the `key` temporary are misindented, and the temporary exists only to be assigned once. I'll assign the result of `XlamLicenseClient.Shared.GetHwid()` straight to `txtRegistrationKey.Text` and fix the indentation. `ValidateLicense()` still runs afterwards as before. Nothing else should depend on these locals, but a quick search for `addinsDir` is worth doing. A test should confirm the add-in is copied only when it is absent from the destination and present locally.